When macros are migrated to Linux, the rewritten `_macros.txt` gives each macro's path as if it sat at the root of the user data folder. The macro files really live in the `macros` subfolder, so the listed entries point nowhere. The paths should point inside the `macros` folder.

In both places where the bootloader rewrites `_macros.txt`, it replaces the Windows prefix `C:\net_marcedit\C#\MProgram\MarcEdit\bin\Debug\macros\` with `UserDataPath()` alone. That prefix ends in `macros\`, so the `macros` segment is dropped. In the first spot, backslashes are then turned into `gslash`. The new file is written to `UserDataPath() + "macros" + gslash + "_macros.txt"`, which shows where the macros are expected to live. So an entry like `m1.txt` resolves to the user root instead of the `macros` folder.

The fix is to append `"macros" + gslash` to the replacement in both copies, so the prefix maps one-to-one and the rest of each entry is kept. Fixing only one copy would leave the two migration paths giving different results. The test should assert that the migrated file reads `user + "/macros/m1.txt\n"`, which pins both the restored segment and the slash conversion.